When a DKIM header fails validation because one of its property values cannot be parsed, the overload of IsValid that reports an exception always hands back null. Callers can see that the header is invalid but not why. The parse error that caused the failure should come back through that out parameter. The plain IsValid() should keep returning true or false without throwing.

Right now the parameterless IsValid() holds the real checks: domain, signature data, the three allowed algorithms (Rsa_Sha1, Rsa_Sha256, Ed25519_Sha256), and a non-empty SignedHeaders. These sit inside a try block with a bare catch that returns false. IsValid(out Exception) sets exception to null and then calls IsValid() inside its own try/catch (Exception ex). Because the inner method already swallows every parse error, nothing ever reaches the outer catch. The out parameter is therefore always null, and that overload tells the caller no more than the plain one does.

I'll reverse the direction of the call. The checks move into IsValid(out Exception), under its existing catch (Exception ex), which is where the exception is presumably stored before returning false. I should confirm that the catch body really assigns ex to the out parameter. IsValid() then becomes a thin call to IsValid(out _), so it still never throws and still returns false on parse errors. I could instead keep both try blocks and rethrow, but that duplicates the logic and risks the parameterless version throwing. Tests should cover three cases. First, a header whose property parsing throws: IsValid(out ex) returns false and ex is not null, while IsValid() returns false without throwing. Second, a fully valid header: it returns true with ex null. Third, a header missing a mandatory value: it still returns false.